The bonus-food logic in the map code is hard to follow because its names say the wrong thing. The two thresholds are called "times", but they are compared against the food/dot count, and the one named "first" actually gates the second bonus food. The score-popup code also uses throwaway local names. I want these names to say what they mean, consistent with the cleanup of cryptic names happening elsewhere in the game, so the next person tuning when fruit appears doesn't misread it. Gameplay must not change.

Today the update checks `FoodOrganizer.Instance.FoodCount() < firstFoodTime` (70) first and, if true, spawns the food guarded by `madeFood2`. Otherwise it checks `< secondFoodTime` (170) and spawns the one guarded by `madeFood1`. So the constant named "first" belongs to the second food and the "second" belongs to the first. Neither is a time. `FoodCount()` is probably the number of dots still on the board, which makes these thresholds on how many remain. The names invert the real order, which is a trap for anyone adjusting spawn timing.

I'm renaming rather than swapping the values. Swapping 70 and 170 to fit the old names would change which food appears when, and it would keep the misleading "Time" wording. The new names pair 170 with the first food and 70 with the second, and describe a dots-left count. The order of the if/else-if has to stay as it is. Any count below 70 is also below 170, so the lower threshold must be tested first or the second food would never get its own branch. I'm leaving `madeFood1`, `madeFood2` and the duration randomisation alone. In the eaten branch, `so2` and `ise` become `eatenScore` and `scoreText`, the same names the ghost component uses for its identical popup code. Both places then read alike.

This is purely a naming change, so behaviour should be identical. A check should pin down that nothing spawns while the count is 170 or more, and the first food spawns once it drops below 170. The second food should spawn once it drops below 70, and each should happen only once. The eaten popup should still show the food's value at the object's position.